The page class no longer lines up with the document and graphics types it depends on. The fixed document now exposes its output session and its underlying file under different members. The content hooks the page overrides have also been renamed. As a result, the page's incremental save routines and its content preparation hooks do not build. I want the page to target the document's current save session and file so that the three routines work again: writing a page, writing its XObjects, and writing its compressed content streams. Their output and error behaviour should stay the same.

Today the page reaches the document through two members, `DeployDomain` and `EnableGroup`. It uses `DeployDomain` as the stream it writes into and `EnableGroup` as the parsed file whose `ListResource` collects dependent objects. It also overrides `PublishPane` and `UncheckFile`. The first calls `PaneAttribute.QuoteForm` on the graphics database stream and the second calls `PaneAttribute.ListPath` on it. The document now exposes its save session as the internal `Package` property, whose type has become `MenuItemConverter`. Elsewhere, the form and outline code access the catalog through `NativeFile.ListResource`. The page has to follow both changes.

For the hooks, the overrides only need new names: `PrepareContent` and `CompleteContent`. Their bodies stay as they are. These names probably come from the base class, which I still need to check, along with any other subclasses. An override whose name no longer matches an abstract or virtual member fails to compile. A mismatch that did compile could also quietly skip the stream preparation.

The three save routines share one pattern, and I keep it exactly. Each one first throws `InvalidOperationException` if the page has no document. It throws again with "The document related to the page does not have an underlying data stream." if the session is null. Next it starts from the session's `ListResource` offset and runs `DisableAction` over each object to assign offsets. It calls `AttachPath(updateOffset - 1)` to size the writer, then writes each object with `QuoteForm` under its object number. Last, it stores `updateOffset` back into `ListResource`. Only the receiver changes: `m_Document.Package` replaces `DeployDomain` everywhere. Dependency collection through `ListResource.ChangeAction` now goes through `NativeFile` instead of `EnableGroup`.

I could add forwarding properties named `DeployDomain` and `EnableGroup` on the document and leave the page alone. That would give the same session and file two names each. It would also hide the fact that the session type itself has changed. Retargeting every call site matches what the form and outline code already do. So I rename throughout and keep no aliases.

Some behaviour should stay as it is. The page write still skips some collected objects with `continue` before `QuoteForm`. Afterwards it still clears the page dictionary and puts back only Parent, Resources and Type. XObject collection can still gather a shared dependency more than once. The content stream routine still handles only streams that have a `Filter` entry. It still sets `InternalStream` to null after writing, which leaves the graphics unusable. None of this logic changes. The risk is only that the new `Package` type handles `ListResource`, `AttachPath` and `QuoteForm`/`DisableAction` arguments the same way the old session did. That still needs a look at `MenuItemConverter`.

Tests should pin down several things. A document with a session can write a page, its XObjects and its filtered content streams. The session offset should advance by exactly the space the objects take, and re-reading the output should give the same objects. A document without a session should throw `InvalidOperationException` with the same message in all three routines. A page with no document should keep throwing "Page is not related to any fixed document." It is also worth a test that the renamed hooks actually run around content writing, so that prepared graphics streams are finished correctly.